Several tests repeat the same carrier-landing sequence almost word for word. They ground the aircraft on the deck, lower the hook, fire the wire trigger and wait for the arrest to finish. The replay test is one of them. Each test should express that step once, so that the setup stays consistent and is easier to change.

In the replay test, the landing is spelled out by hand. It grounds the aircraft on the Ponte collider and sets HookEnabled. It runs 0.5 seconds, then sends OnTriggerEnter to the hook with the collider of "cavo1", and runs another 2.5 seconds before checking for WIN. The same five steps appear in the level tests, once with "cavo3" and once with "cavo1". I'm moving them into a protected CatchWire(string wire) on the GameTest base class, so each test states only which wire it catches. A helper that takes the wire name keeps the one real difference as a parameter and hard-codes the rest.

The replay test becomes a single call followed by the same WIN assertion and StartReplay. The level test that caught "cavo3" used to check INPONTE before the trigger and WireNumber before the final 2.5 seconds. Those checks now run after the whole sequence, so that test has to be adjusted along with this one. The replay test itself should still show WIN after the call.